The WorkOrderAssetReservation data access code still uses the schema field names StartDate and ItemGUID. The schema now exposes the reservation time and asset key under different names, so the default sort and the lookup of other work orders' reservations for an asset no longer line up with the schema. Both need to follow the current field names so listing and conflict checks keep working.

Right now Settings sets PrimarySortField to Schema.WorkOrderAssetReservation.Fields.StartDate. The raw SQL query filters on Fields.ItemGUID. That query selects every column from the reservation table and keeps rows for a given item while excluding the requesting work order's own rows. The schema enum now names these fields ReservedTime and AssetGUID. Other DAO classes are being brought in line with renamed schema fields in the same way, for example STARTTIME becoming Start_Date and UserName becoming User_Name. So I only swap the enum members and keep the query shape, the Fn call with False, and the exclusion logic as they are. I don't add aliases or hard-coded column strings, because the point is to follow the schema.

The comment below the filter still mentions ItemGUID. I should probably reword it to say asset, so it does not mislead. Other places that refer to the old members, and any callers passing values keyed by them, still need a look. A test should confirm two things. Listing sorts by ReservedTime. The lookup returns another work order's reservations for the same asset and leaves out the caller's own rows.